Each test class in the game's test suite sets up the same things by hand: a private temp root whose Assets and Persist folders stand in for Unity's data and persistent paths, saving and restoring the two environment variables, a small logger listener that collects MMLogger lines, and a reflection routine that clears the manager singletons and ResourceManager's static caches. The copies have already drifted: some clear GameSettings and some don't, and some clear every cached path while others clear a fixed few. Please make this setup and teardown shared, so every test class starts from the same clean state as a fresh process would.

In the resources test class, the constructor records the old UNITY_DATA_PATH and UNITY_PERSISTENT_PATH values and creates a "restests_" root under the temp folder, including Assets/Resources. It points both variables into that root and registers a private LogCapture that appends to m_Logs. Dispose puts the variables back and deletes the root. Fresh nulls the MMSingleton _instance for ResourceManager, AssetBundleManager, ShaderManager and ObjectManager, nulls every ms_ static on ResourceManager and turns off ResourceItem.LoadFromAssetBundle. The package and UI test classes each repeat this setup with small differences. The package tests clear five named ms_ fields plus GameSettings.ms_Instance. The UI tests have their own Lines listener and an Env helper. This class never clears GameSettings, so a cached instance could leak in from an earlier test.

I'll put the shared parts in one place and keep them as small as possible. One piece owns the temp root and the two variables, and restores both on Dispose before deleting the root. One piece is a List<string> that is also an IMMLoggerListener, so m_Logs can be passed to AddListener directly and still be read as a list. One routine takes the manager types to drop, then always clears every ms_ field on ResourceManager, GameSettings.ms_Instance and LoadFromAssetBundle. I'm choosing the "all ms_ fields" approach from this class over the fixed name list in the other two. It keeps working when ResourceManager gains a new cached path. The per-class type list remains, because each class uses different managers.

There are some ordering details to get right. The temp-path object is a field initializer, so it runs before the constructor body, and m_Root can simply be read from it. It has to create Assets/Resources itself, because this class relies on that folder existing. The UI tests still create StreamingAssets/Contents on their own. In Dispose, Fresh and the logger Uninit still run before the paths are torn down. The local Any constant remains, now taken from the shared flags, because the rest of this file probably still uses it for reflection. The package and UI classes need the same edits, and any other test classes with this boilerplate still need a look.

The existing tests are the main check: each class should pass unchanged in behaviour. For this class, the new GameSettings reset should only make runs more isolated. A quick check worth having is that after Dispose both environment variables hold their earlier values and the root directory is gone. Also, consecutive tests should each see a null ResourceManager cached path and a different root.